The self-update in renamerV2 breaks down quietly. A download URL whose query carries a value such as `?download=1` is cut short when the update list is read. A file that cannot be fetched produces no message at all. A wrong-hash or failed download can leave a broken file behind or fail to put the old one back. Apart from the updater, empty lines in a list file become empty entries, save errors are swallowed, and sorting into folders mangles names that repeat their extension. Updates should report failures and always leave the old file intact.

Today the update list is read line by line, and each ini-like line is split on every '='. Only the first two pieces are used, so `DlUrl=http://host/files/%FILEPATH%?download=1` keeps just `http://host/files/%FILEPATH%?download`. The same goes for `strAfterFileName`. Every URL built from the template is then wrong. Splitting into at most two parts keeps everything after the first '=' as the value. That is the smallest fix, and it leaves key names alone, which never hold '='. Each file record is handed to `GetFileFromSF` inside a bare `catch {}`, so a bad record or any thrown error disappears without a trace. I want the file name and the exception message written to the status output instead.

Inside `GetFileFromSF`, the wrong-hash branch deletes the freshly downloaded `Replace_file` only when `Backup_file` also exists. On a first install, with no backup, the corrupt download stays where the real file should be. It should go whenever it exists. The exception branch logs the error and then does nothing, so a half-written file can sit in place while the good copy waits under its backup name. After logging, if `Backup_file` exists, I delete `Replace_file` and move the backup back, and report that. `File.Delete` does not complain about a missing file, so I don't need a separate existence check for the target. The updater's own `GetFileFromSF` in the other project needs the same two fixes, so both programs behave the same.

The hash helper opens a `FileStream` and closes it by hand. If `ComputeHash` throws, the handle leaks and the file stays locked, which then makes the delete or restore fail. A `using` block closes it on every path. I also clear the hash algorithm once the value has been built. The list loader has the same manual-close pattern, and the reader is handled the same way. While there, I skip empty lines. The Add button refuses empty input, so an empty entry read from the file is something the user could never have made.

The save routine wraps its writes in `catch { }` and then closes the writer. A failure mid-write therefore leaves a truncated file and says nothing, and the code goes on to treat the save as done. I close the writer and rethrow, so the caller's handling sees the error and the file handle is still released.

When sorting files into folders named after themselves, the folder name is made by replacing the extension text in the name. For a name like `x.txt.notes.txt`, that removes every `.txt`, not just the last one. Cutting `Extension.Length` characters off the end removes exactly the extension. The other file's rename code gets a matching fix, where only the name at the end of the path is changed.

Tests should pin down several things. The update request must reach the server with the full `?download=1` query, which the test can check from the logged request line. A wrong hash must leave the old file and no new one. A failed download must put the backup back in place. Beyond the updater, an empty line in a list file must not become an entry, and a file whose name repeats its extension must land in a folder named after the full base name.